The CustomsOfficeCode validation is meant to accept only exactly 2, 5 or 8 digits, as the property's own comment says, but wherever the pattern is applied as an unanchored search, longer or mixed strings can slip through. Any validator, whatever engine runs it, must reject anything but a whole-string match of those lengths.

The RegularExpression attribute on CustomsOfficeCode currently holds the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The .NET RegularExpressionAttribute probably already requires the match to cover the whole value. Any other consumer that uses the pattern as a plain search would not: a 3-digit or 9-digit code, or digits mixed with letters, would match on a substring. Even a wrapped whole-string check can be uneven, because an alternation with no group can let only the first or last branch get the anchor. The comment says exactly 2, 5 or 8 digits, so the pattern itself has to say that.

I wrap the alternation in a non-capturing group and anchor it with ^ and $. That way the anchors cover every branch, and nothing depends on how the caller applies the pattern. I stay with [0-9] and not \d, so non-ASCII digits are not allowed in. The same unanchored form may sit on other generated properties in this namespace, and that needs a look. Tests should accept "10", "10005" and "10005020", and reject "100", "123456", "123456789" and "10005a".